ChestNewArrivalIdentity decides equality only by comparing hash codes, so two different chest arrivals whose hashes collide count as the same. A null argument also throws. Equality should depend on the actual chest provider and collection time, so new-arrival tracking does not merge or drop entries.

Right now Equals calls other.GetHashCode() and compares the result with this object's hash. That has two problems. A hash collision between unrelated identities makes them equal, and any object of another type with the same hash counts as equal too. Passing null throws instead of returning false. The fields that really identify a chest arrival are ChestProviderId and LastCollectedAt, so equality should compare exactly those. I cast with `as`, return false for null or any other type, compare the ids with the static string.Equals (which handles a null id), and compare LastCollectedAt with Equals.

GetHashCode stays as it is. I still need to check that it is built only from these two fields, or from a subset of them, so equal objects keep equal hashes. Tests should cover: same id and time gives equal; a different id or a different time gives unequal; null and a non-chest identity return false without throwing.